Config and asset-bundle XML loading breaks as soon as a file has comments or whitespace nodes between entries. Casting each child or sibling straight to XmlElement throws an invalid-cast error on those nodes. The loaders should skip non-element nodes and read every element entry.

Right now the asset-bundle config loader takes xmlDoc.DocumentElement.FirstChild and each NextSibling and casts them straight to XmlElement. If any of those nodes is a comment, a text node or something else that isn't an element, the cast throws, and the whole list fails to load. Downloads then never start. Many config managers share the same loop shape, including player actions, names, announcements, recharge, emolist, createrole, item list, quick chat and activity, so they all need the same fix.

Rather than repeat a type-check loop in every file, I'll route each step through one helper, UtilXmlSerializer.NextElement. It takes a node, walks forward past non-element siblings and returns the first XmlElement, or null when there are none left. That keeps the existing while-not-null loops unchanged. I still need to confirm that the helper handles a null input, for an empty root or the last sibling. A test should load XML with comments and whitespace between the entries and check that every entry is read in order.